This barcode encoder marks bar types with its own private integer codes for black and white bars, 0 and 1, instead of the shared bar-type values the rest of the symbol code uses. The bars it produces should be typed the same way as in other symbologies, so that renderers interpret them consistently.

Right now the class declares BlackBar = 0 and WhiteBar = 1 as static readonly ints. While building the bar map, it alternates on m % 2: even positions get BlackBar and odd positions get WhiteBar, and each bar then gets its module width from widths[m] and the interval. These local integers duplicate the meaning of Symbols.Bar.Full and Symbols.Bar.Space, but nothing ties the two together. Whatever draws the bars probably keys off the shared Symbols.Bar values, so a private 0/1 can be misread or can drift out of sync.

I'll pass Symbols.Bar.Full and Symbols.Bar.Space to setType directly and delete the two private fields. That is better than pointing the constants at the shared values, because a second name for the same thing adds nothing. I need to check that setType accepts the Symbols.Bar type and that no other place in the file still uses BlackBar or WhiteBar. A test should confirm that bars alternate Full and Space starting with Full, and that widths and interval are unchanged.